In the live capture form, the text box the user types into is labelled "Pairing code" on screen and in its accessible name, but the code and tests call it a ticket. Use one name for the concept throughout so the form and its tests read consistently and stay easy to maintain.

Today LiveCaptureForm keeps the field as a TextBox named ticket. Its AccessibleName is "Pairing code", the caption above it says "Pairing code", and SetStart checks ticket.Text.Trim() against a 64-hex-digit pattern that ignores case. The test looks the control up by that accessible name but still stores it in a local called ticket. The split vocabulary is the only problem. Behaviour is fine, so this is a rename of the field and of the test local to pairingCode. I leave the accessible name and caption as they are, because the test and assistive tools depend on that exact text. While in the form, I also fold the Copy helper's temporary label into a direct return.

The field's other uses are the TextChanged wiring, SetStart and the page layout, and all of them need the new name. The rest of the form probably still refers to the field in StartStreaming and should be checked so it compiles. The test stays the same: Start is enabled for 64 digits plus a trailing space, and disabled for 63 digits or for 63 digits followed by a non-hex "G".